Element positions and sizes follow different rules. Any x or y strictly between -2 and 2 is always taken as a fraction of the free space, so a small pixel offset such as 1 cannot be set. Positions should be read by the same rule as width and height.

The rect calculation resolves width and height through `inputValueToRectValue`. It resolves x and y through the private `alignValue` helper instead. That helper uses its own threshold: any input strictly between -2 and 2 is multiplied by the free space (container size minus element size), and anything else is used as an absolute offset. So x and y have a relative/absolute boundary that differs from the one for width and height. An author who sets a one-pixel offset gets a full free-space shift instead, and values like 1.5 behave as 150% of the free space. I will drop `alignValue` and pass the free space and the position input to `inputValueToRectValue`, so both axes share one rule. I prefer that to adding a second special-case threshold.

`alignValue` is private. I still need to search the class for other callers before removing it. I also need to read `inputValueToRectValue` again to confirm how it treats negative inputs and fraction bounds, because positions can be negative or exceed the free space. Layouts that relied on values like 1.5 or -0.5 meaning a fraction will probably change, so I should review them. A test should check that an x or y value is classified the same way as the same value given for width, for both a fractional input and a small pixel input such as 1.